The recipe and string-read builders in the function-key unit cast DataVarAttribute to int at every comparison and every place it is written into generated text. The attribute is meant to be a plain integer code, so these casts are noise: they make the type mapping hard to read and suggest the value is something other than a number. Remove them so the attribute is used directly as its number. The generated output must not change: recipe entries such as R/2,True,WORD,1,1,5 still carry the numeric code, and the generated read calls still get the number as their argument.

Right now the recipe code reads dataVarInfo.DataVarAttribute through an (int) cast everywhere. It is cast in the branch that maps codes to type names: 7 or more gives STRING, CWORD, CDWORD, CDINT, CUDINT or CREAL for 8 to 13 and REAL otherwise; 3 to 6 gives INT, DWORD, DINT or UDINT; 2 gives WORD; anything lower gives BOOL. It is cast again when the code goes into the interpolated entry string. The string-read builder does the same for the wordcount check against 91, for the DevReadBitPtr and DevReadWordPtr call text, and for the dType assignment.

The casts only matter if the property is not already an integer. DataVarAttribute is meant to hold an integer code, probably now declared that way. With an integer the casts do nothing and only clutter the type-mapping chain. I want both builders to use the property directly, so that the code reads as plain number comparisons.

The risk sits in the text output, not in the comparisons. If the property were still an enum, comparing it with literals like 8 or 91 would not compile, so a type mismatch would show up at build time. Interpolation in tempStr and string concatenation in the Dev*Ptr calls would compile either way, and with an enum they would silently print a member name instead of the number. That would break R/2,True,WORD,1,1,5 and calls such as DevReadWordPtr(n,code,0). So before I drop those casts I need to confirm that the property's declared type is an integer. I also want to check that nothing else still sets it through an enum. The dType assignment needs the same check, since it has to convert implicitly to int.

I am keeping the mapping exactly as it is: same thresholds, same fallbacks (REAL for unlisted codes of 7 or more, INT for 3, BOOL below 2), and same field order in the entry. Rewriting the if chain as a switch or a lookup table is tempting while I am here. But it would mix a behaviour-sensitive change into what should be a mechanical cleanup, so I will leave that for later. Any other callers of DataVarAttribute that still cast it probably need the same treatment and are worth a search.

Tests should check the output strings. For the recipe builder, check one entry per code path: 2 gives WORD, 3 gives INT, 8 gives STRING, an unlisted code of 7 or more gives REAL, and 0 gives BOOL. Each entry should start with name/number, never a name. For the string-read builder, check that 91 puts DataCount into wordcount and other codes leave it empty, and that the generated pointer call contains the numeric code.